The Base64 helpers in StaticHelpers are hard to read. ToBase64 copies its parameter into a needless one-letter local, and both methods use buffer names starting with "tex", which suggests texture data that has nothing to do with what they do. The methods should read plainly while encoding, decoding, truncation and logging stay exactly as they are, because callers rely on the current output.

ToBase64 copies str into s, logs it, cuts it to its first 40 characters, copies the raw UTF-16 chars into a byte array of length times sizeof(char), and returns Convert.ToBase64String of that array. FromBase64 decodes the string, makes a char array half the byte length, block-copies the bytes into it, and builds a string. The logic is sound. The problem is only naming. Since str is a by-value string parameter, reassigning it inside the method has no effect on the caller, so the extra local s does nothing. I drop it and work on str directly. I rename the buffers to bytes and chars in both methods so the two read as mirror images.

Nothing outside these methods changes. The signatures, the 40-character limit and the log call stay the same. A test should pin down round-trips: FromBase64(ToBase64(x)) returns x for an empty string and for strings up to 40 characters. For a longer input it should return only the first 40 characters. Non-ASCII characters should also survive the round-trip.